The popup code is cluttered with casts that do nothing, such as casting a value to int when it probably already is one, or casting an enum to int just to compare it with zero. This noise makes the logic harder to read. Remove it, and keep every behavior exactly as it is.

In GachaPopup the name text key is built as 1501 plus `(int)itemInfo.index.Get()`. The same `index.Get()` result is passed uncast to `GetWeaponExplain` and concatenated into the sprite name, so it probably already returns int and the cast adds nothing. The grade check `(int)gradeType == 0` also works without the cast, because C# lets the literal 0 convert implicitly to any enum type. Comparing against a named `GRADE_TYPE` member would read better, but I don't want to assume which member has value 0. The edit should only drop noise, so I'll leave the bare 0 and keep the existing comment, which says grade 0 gets the "_s" icon and the effect.

The same cleanup applies in ShopLevelUpPopup. There `_hp`, `nextHp`, `_damage` and `nextDamage` are cast to float before `AddTextCallback`. Since int converts implicitly to float, those casts can go. I still need to check that `index.Get()` really returns int, because a wider type would change which `SetText` overload is chosen. Behavior stays the same, so a test should only confirm that the same text keys, sprite names and count-up values come out.